The market-depth order entry no longer builds: it reports order origin with names the shared PlacedFrom enumeration does not use, in both SetPlacedFrom and order cancellation. It must use the shared naming so market-depth orders and cancels are attributed correctly.

This panel's SetPlacedFrom overrides the base and passes PlacedFrom.MarketDepth to OrderEntryState. The cancel path passes the same value to gateway.CancelOrders. The PlacedFrom type used elsewhere in the code base, com.TalnoNor.Trading.util.PlacedFrom, uses upper-case members such as DRAG_MODIFY. The sibling panels are moving to that naming as well: the base panel to PlacedFrom.OE and the automated market-making panel to PlacedFrom.MAM_OE. So I switch both uses here to PlacedFrom.MARKETDEPTH. I don't add a local mapping or alias, because the base class and its siblings already reference the shared names directly.

The file also needs a tooltip alias to TooltipTypes.ToolTipR, in line with the wizard form's alias. The calls that use it probably need to move to the SetTooltip naming, which I still have to check. A test should confirm that placing an order and cancelling orders from market depth both record MARKETDEPTH as the origin.